The explosive machine's audio setup no longer fits the shared audio helper, whose one-shot argument is now named differently. Explosives must still register their idle loop, rock burst and explosion sounds in the same order, with the same one-shot flags.

The explosive visuals clear MyType.isOneShot and then call HelperAudioBuilder three times: idle loop, rock burst, explosion. Each call names its boolean argument isOneShot. The order has to match the ExplosiveAudioSrcs enum. The shared builder is being reworked. In the inserter's version, the null test becomes a check of IsNull on the source, so the source is probably a value type now. The source is stored on MachineFMODSource as the FMOD reference plus an isOneShot field, no longer built from an emitter ref. The helper's boolean parameter gets a new name, so these named arguments would no longer compile.

I keep named arguments and do not pass the booleans by position. A bare true or false would hide which sounds are one-shots. Other machines that call the helper by name probably need the same rename and should get a look. A test should check that audioSources holds the three sources in enum order with one-shot flags false, true, true. Because a null source is skipped and later indices move down, the test should also confirm all three references are set.